When the headless host loads the ARExperience scene, nothing gets built. Its entry is an empty action, so the scene has no controller, no AR camera and no cards that can be tracked. Tests cannot drive the AR experience flow at all. That flow covers a sprite card bringing in its character, the five-marker cap and its warning, skill cards playing on characters of the matching attribute, item cards, and the movie target. The host should build this scene the way it already builds the fight and handbook scenes, so those behaviours can be exercised and checked.

Today the scene table maps "FighterSecond" and "HandBook" to builder methods. "ARExperience" maps to an empty lambda, so loading it from the main menu gives a scene with no objects. The new tests walk through that scene. They send "track FrameMarker1" through a host command that finds a TrackableBehaviour by TrackableName and calls OnTrackerUpdate. They then expect ARSeer_NO_001 to appear and expect GlobleManager.charactersList to be filled. None of this can happen until the builder creates the controller, the tracker camera and one trackable per card.

The trackables must match the card database, so I read them from SqlManager rather than hard-coding a list. I take GetCardSpriteInfo, GetCardSkillInfo and GetCardItemInfo, each giving a trackableStr. Sprite cards whose string starts with "IM" get the image-target script, and the other sprite cards get the marker script. Skill cards get SkillCheck and item cards get IsItemCard. I close the connection before building anything. For an FM_ card I create a MarkerBehaviour named "FrameMarker" plus the suffix and set mMarkerID by parsing that suffix. That naming is what the tests' "track FrameMarker208" relies on.

For image targets I need the name the code actually looks up. That appears to be the sprite id, so I replace "IM" with "NO" and copy the object's name into Trackable.Name so the host's lookup finds it. Each trackable gets a DefaultTrackableEventHandler and a child "Card" with a Renderer, and the card's script sits on that child. The card scripts need extra setup: the character loaders need characterFirstName "ARSeer_" and a parentTransform. I pass this in as a callback rather than baking ARExperience details into the trackable builder, because a later AR fight scene will probably reuse it with different scripts. The camera setup goes into its own helper for the same reason. It holds QCARBehaviour, TrackerEventHandler, OutLine and OutLineFindCam on the main camera, plus the "BackgroundCamera(Clone)" it clones.

The rest of the scene comes from what the scripts expect. ARExperienceCtrl gets its CharacterFirst and ItemCardWarn panels; a test checks that CharacterFirst shows for a second when a skill card appears before any character. SetMaxFramemarkerNumber gets a cap of 5, which the over-the-cap test relies on. TouchAnimationInfo gets AnimationCtrlTest.animationNameStr after skipping one entry and taking three. promptScript gets its promptUI panel. The movie image target gets a MovieLoad child that has a Renderer and points parentTransform at itself. I add System.Linq for the queries.

There are edge cases to watch. If an FM_ suffix is not numeric, int.Parse throws, which is loud but acceptable for our own database. The "IM" to "NO" replace changes every occurrence in the string, not just the prefix; I should probably check that no id contains a second "IM". A null script leaves the card with no behaviour, which is deliberate for cards with no kind. Add with a parent argument must already exist or be added alongside this.

The tests should pin down several things. Tracking FrameMarker1 must spawn ARSeer_NO_001 with its appear effect, key "FM_1" in charactersList, and play idle@001. Losing the marker must keep the character for a short while and then remove it from both lists. A sixth marker must wait behind the overCardMaxNum warning and be shown once another marker is lost. A skill card must play its attack on a character of the matching attribute.